The ZendaTro enums have been renamed across the project. Shot distances and shot angles now use a single "Invalid" value to mean "not chosen yet" or "no override". Difficulty levels now use upper-case names such as HARD. The base kicking-game flow still uses the old member names, so it no longer builds against the updated enums. Update it to the new names without changing behaviour. Each kick should still roll its distance and angle once, let overrides win, and reset at the start of the game flow. The timer bar should still be scaled against the Hard timer length.

This class keeps two cached values, eCurrentShotDistance and eCurrentShotAngle, and two explicit overrides, eOverrideShotDistance and eOverrideShotAngle. All four are initialised to a "None" member of ZendaTro.ShotDistances and ZendaTro.ShotAngles. GetShotDistance and GetShotAngle treat that member as "not chosen yet". When the cache holds it, they roll a value with random.DiscretePDF from the tuning tables for the current difficulty. A tutorial override replaces the roll if tut_GetOverrideShotDistance or tut_GetOverrideShotAngle returns something other than the sentinel. An explicit override replaces it after that. The game-flow start resets both caches to the sentinel so the next kick rolls fresh.

The enums have been renamed, and the sentinel for both is now Invalid. The tutorial helpers elsewhere now return Invalid when no tutorial config applies. That means every comparison here has to use the same member. If one check pointed at a real distance, the "no override" path would silently look like an override. This file also references DifficultyLevel.Hard when it computes kMaxTotalTime for the timer bar, and that name is now HARD.

I keep this as a straight rename rather than reworking the sentinel, for example into nullable enums or a separate "has value" flag. The cache-and-override pattern already works. The fields are protected, so subclasses may read or set them directly. The lowest-risk path is to keep the same shape and match the names the rest of the codebase now uses. Touching the control flow would widen the change for no gain.

There are a few edge cases to look at. The caching relies on DiscretePDF never producing Invalid from the ShotDistance and ShotAngle tuning tables. If it did, the cache would stay at the sentinel and the next call would roll again mid-kick. I still need to check that the tuning data contains no Invalid entries. The override order must stay the same: roll first, then tutorial override, then explicit override, so the explicit one wins. For the timer, the comment says the bar width is measured against the Hard timer length. HARD has to map to the same slot in TimerTotalTime through Util.TranslateDifficultyLevelToArrayIndex that Hard did. Otherwise difficultyTimeOffset shifts and the bar speed changes. The difficulty enum's ordering and that helper both still need a look to confirm this.

Other places also need to agree on the new names. That includes subclasses that set eOverrideShotDistance or eOverrideShotAngle, tutorial configs that store OverrideShotDistance and OverrideShotAngle, and any serialized data or inspector values that held the old member. Enum values serialized by integer could point at a different member if the underlying numbers moved. Assets and tutorial configs probably deserve a check as well.

A test should show several things. With no overrides, GetShotDistance and GetShotAngle roll once and return the same value on repeated calls within a kick. After the game-flow start, both reset to Invalid and roll again. A tutorial config that supplies a distance or angle replaces the roll. An explicit override beats the tutorial value. With no tutorial config, the returned value comes from the tuning table and is never Invalid. For the timer, kMaxTotalTime should equal the TimerTotalTime entry for HARD, so the bar drains over the same total time at every difficulty.